The doc comments in the test helper `Agent` still refer to "job tests". The test classes have been renamed to `AgentRunTests` and `ComponentTests`, so those comments point at names that no longer exist. A reader trying to find which tests start the child process is misled. The comments should use the current names.

The `Agent` class summary calls itself "one job test's surroundings", and the comment on its `Main` says the run is started "as the job tests start it". Those phrases come from when the whole-run tests lived in a class named `JobTests`. That class is now `AgentRunTests`, described as whole runs of the agent each in a child process. The in-process tests that used to be `RuleTests` are now `ComponentTests`. The word "job" no longer matches any class, so the comments have drifted from the code.

I only need to reword the two comments. The summary becomes "one agent run test's surroundings", and the `Main` comment names `AgentRunTests` directly so a reader can jump straight to it. No behaviour changes, so there is nothing new for a test to pin down. I should still search the test project for any other leftover "job" or "rule" wording in comments or temp-file prefixes.